Tapping objects such as the circle, shops and characters does not reliably tell a tap from a drag. The press and release positions are put through a world-to-screen conversion, which is the wrong one because the mouse position is already in screen space. The tap-versus-drag check should compare plain screen positions, so its threshold means screen distance and behaves the same whatever the camera setup is.

In CircleManager, the press stores m_ClickPos and the release stores temp. Both are built as Camera.main.WorldToScreenPoint(Input.mousePosition), which treats a screen-pixel position as if it were a world point. The code probably compares the two later to decide whether the pointer moved too far to count as a tap. Because the same conversion runs at both ends, the difference is still a distance, but it is scaled and shifted by the camera transform. So the tap threshold does not really mean screen distance. The fix is to take Input.mousePosition as it is at both press and release. I should not add a ScreenToWorldPoint step here: the raycast already does that separately for hit-testing, and a screen-space threshold is what the comparison wants.

The same pattern appears in WorldChar, WorldShop, RankingBoard, Dog, WorldWaste, BeautySalon, RankingLobbyShop, Looloo, LuckMan, NeonSign, Limousine and FacebookBench, and probably in further classes, so all of them change together. The comment above m_ClickPos needs rewording, since "the same conversion" no longer applies. The distance threshold each class compares against still needs a look, because it may have been tuned for the scaled values. A test should check that a release within the threshold counts as a tap, that a larger screen drag does not, and that both hold no matter where the camera sits.